The smart shopping list view model in the shared project pulls in Android-only namespaces and unused imports, and its cached category lookup names a type that isn't clearly resolved. The shared code should build cleanly for every platform, with the category cache warm-up unchanged.

This view model sits in the shared Xamarin.Forms code under SELLEZO.ViewModels.SmartShoppingList, yet it imports Java.IO and Plugin.CurrentActivity. Those tie a cross-platform file to Android types and should not be here. It also imports SELLEZO.Converters. That import is probably unused, and it probably adds another type to the lookup scope. After sync finishes, the code calls sslCachingService.GetCollectionAsync<Category>("GetCategories", null, 7, true) to prime the category cache. With this many namespaces in scope, the bare name Category is probably ambiguous or points at the wrong type. The one intended is the product search model's category.

I'll drop the three imports and fully qualify the generic argument as Models.SmartShoppingList.ProductSearch.Category. I could add an alias, as another file does for ProductSearch, but one qualified call site is simpler here. Before removing Converters I still need to confirm nothing else in the file uses it. Its arguments, the key, null, 7 and true, stay exactly as they are, so caching behaviour doesn't change. The useful check is that the shared project builds for every platform and that the "GetCategories" cache still holds product search categories after sync.